The JSON blob built for login data breaks when the username or password hash contains a double quote, a backslash or a control character, so whatever reads it can fail to parse it. Those values should be escaped so the output is always valid JSON. Separately, the object's hash code should stop depending on the user role, so that it stays consistent with how these objects are compared.

Right now the serialisation method writes Username and PasswordHash straight into the string with string.Format between literal quotes. A quote ends the string early, a backslash starts an unintended escape, and raw characters below 0x20 are not allowed in JSON strings, so any of these yields a broken blob. I want a small private static helper that backslash-escapes quote and backslash, writes control characters as \u followed by four hex digits, and passes everything else through. A null value becomes an empty string, which is what string.Format produced for null before, so that case keeps its output. I keep the hand-built StringBuilder approach rather than pulling in a serializer, so the field order, the version field and the lowercase rememberPassword stay as they are. A test should round-trip names containing quotes, backslashes, newlines and tabs through a JSON parser, and check plain names are unchanged.

In GetHashCode I drop hUserRole from the XOR. That is probably to match Equals, which I still need to check; equal objects must hash alike, and extra fields in the hash would break that if Equals ignores the role.